The private property in Door that holds the room ID of the sickroom a door is bound to is named SICKROOMVOID. The name is misleading: it suggests "void" when the property stores the room ID, and it breaks the naming pattern of its neighbours, SICKROOM_PROXY and STAR_STATE_CHANGED. It should get a name that plainly says it holds the sickroom's ID, so the star-refresh logic reads correctly. Behaviour must not change.

Door keeps the room ID in a private auto-property, currently SICKROOMVOID. The property is written in the setter that takes the sickroom data: it stores value.m_roomID there and also fills m_doorIDLabel from a substring of that ID. It is read in RefreshStarState. That method turns off stars 0, 1 and 2 when the ID is null or empty. Otherwise it gets SickroomProxy lazily, asks IsMissionDone for missions 0, 1 and 2, and lights stars according to the count. Someone reading "VOID" could easily think it is a sentinel or an empty marker rather than the ID the proxy is queried with.

I'll rename it SICKROOM_ID, which matches the SICKROOM_PROXY style beside it. I'm keeping the upper-case, underscored convention this class already uses for its private properties rather than switching to m_-prefixed fields like m_doorIDLabel, so the change stays small. Since the property is private, every use sits in this class: the declaration, the setter, the empty check and the three IsMissionDone calls. I should still search the project for the old name in case anything reaches it by reflection or string, though that's probably not the case. This fits the wider readability pass, where generic locals such as gameObject2 and num in TabPanel are getting descriptive names.

Nothing about behaviour changes, so a test only needs to confirm that stars are off when no room is set and that the count of completed missions still lights the right stars.